Our lookup classes keep a one-record cache, and when several lookups run at the same time, a cache hit can return the wrong record or an empty one. A hit should always return a copy of the record whose key actually matched.

Each by-key lookup, such as the ones by code and by sigla here, reads the shared `_clsBuffer` field twice. It reads the field once to compare the key and again to call `GetClone()`. On a miss, a lookup reassigns that field to a fresh `Estado` before searching. So if another caller misses in between, the first caller's key matches one object but it clones a different one: either the blank `Estado` or some other record. Because these are async methods on shared instances, the overlap is plausible. I want to read the field into a local once and do both the compare and the clone against that local. This makes the hit path consistent without adding a lock around async code. Locking would also need a decision about the miss path, which this fix does not touch. The null checks and the list/database fallback stay as they are. The list path still returns the cached object itself, not a clone, as the existing comment says.

Every other repository repeats this two-reads pattern, including the code, name, guid, softId and composite-key variants. Each needs the same treatment. A deterministic test of the race is awkward. At minimum, tests should pin down that a hit returns a clone equal to the matched record and not the same instance. If the buffer is reassigned after the comparison, the returned clone should still carry the matched key.